The voice library and voice preview buttons in the main window do not update when their conditions change. Opening or closing the add-voice dialog or the preview text dialog, or starting or ending a preview, can leave them stuck enabled or disabled until something else refreshes them. They should follow those states right away.

Five commands decide their availability from view-model state: ConfirmVoiceLibraryAdd, PlayVoiceLibraryPreview, RegenerateVoiceLibraryPreview, ConfirmVoicePreviewText and PlayAiProjectPlanVoicePreview. Their enabled state depends on the add dialog, the preview text dialog and whether a preview is running. When those states change, probably nothing re-raises CanExecuteChanged for them, so the bound buttons keep a stale state. I am adding one private helper, RaiseVoiceLibraryCommandStateChanged, that re-raises all five. This follows the pattern the code already suggests with RaiseMediaAssetCommandStateChanged, and it beats scattering individual raise calls at every state change.

The commands are exposed through an interface type, so each is cast to its concrete AsyncRelayCommand or RelayCommand with a null-conditional. A command of another type is then skipped quietly instead of throwing. The setters for dialog visibility and preview-running state still need checking so that they call the helper. A test should open and close each dialog, start and stop a preview, and check that every command's CanExecuteChanged fires.